The daily plan report form carries a lot of noise. Every lookup loader builds an empty list only to overwrite it on the next line. Each of the six or so report handlers resets the report list just before reassigning it from the business layer. The status filter wraps an integer index in a needless conversion. There is also a form-level model instance that nothing appears to need. Please tidy this so the form reads plainly, with no change in behaviour. The same pattern should be tidied in the sibling entry and list forms, so the codebase stays consistent and easier to review.

The form binds several combo boxes from business-layer lookups: customer type, business name, staff, project, department, position and service type. Each loader declares a local list, initialises it to a new empty List, and then immediately assigns the result of calls like GetCustomerInfo, GetStaffInfo_All or GetJobInfo. The empty list is never observed, so it is pure allocation and visual clutter. The report handlers follow the same pattern with the field dailyPlanReportList. The field is already initialised where it is declared, and each handler sets it to a fresh empty list right before assigning the result of GetDailyPlanReportInfoByIdentity, or GetDailyPlanForLeave in the leave handler.

The status filter reads cboStatus.SelectedIndex, which is already an int, and passes it through Convert.ToInt32. That conversion is an identity operation and only suggests, wrongly, that some type coercion is happening. Dropping it leaves status at -1 when nothing is selected and at the selected index otherwise, exactly as before. There is also a field, dailyPlanReportModel, built at construction. I need to confirm nothing in the form reads it, including the designer partial, before I drop it. If it were used, removal would fail to compile, so the build itself is a reliable check.

I am going with the most direct form: declare and assign in one statement. I considered going further. One option is to pull the repeated filter-gathering code in the report handlers into a shared helper. The comment near the first handler already notes that a new filter has to be added to all six handlers, which points that way. But that is a structural change with its own risks around which checkbox gates which filter, and it deserves its own review. Here I want a change a reviewer can verify purely by reading, with zero behavioural difference. For the same reason I leave the status semantics alone. It still uses the selected index as the status value, and I am not touching how chkStatus interacts with the selection.

On edge cases, removing the pre-assignment cannot change the outcome. Even if a business method returned null, the old code would have overwritten its empty list with that null too. The field initialiser on dailyPlanReportList stays in place, so anything that reads the list before a report button is pressed still sees an empty list, not null. The customer-type change handler keeps its SelectedIndex guard, and LoadCustomerByCustomerTypeID keeps passing zeros as it did.

The sibling forms have the same habit and get the same treatment. In the entry and list forms, LoadBusinessType, LoadProduct and the staff loaders assign in one statement. Where LoadBusinessName picks between two calls based on businessTypeID, the local becomes an unassigned declaration that both branches fill. In the meeting form, the department loaders reuse an existing departmentBusiness field rather than constructing a new business object each time. A flag declared early in the staff-for-edit loop moves inside the branch that sets it. The entry form's validation message collapses into a single MessageBox.Show with the same text, caption, buttons and icon.

No new behaviour means testing is about equivalence. Each combo box should still bind with the same ValueMember, DisplayMember and ordering. Each report button should produce the same rows for a given filter set, with status -1 when no status is chosen and the selected index when one is. The leave report should still honour the same filter arguments. A build with warnings enabled confirms the removed field has no remaining references.